Several modules carry casts that do nothing, such as casting an int to int or a string to String. This clutters the code and hides real conversions. Remove these redundant casts so that only meaningful conversions remain, with no change in behaviour.

In the account loader, the reader query fetches Nummer and kundenID, and the code wraps dr.GetInt32(...) in (int) before assigning them to kontoNr and kundenID. GetInt32 probably already returns int, so the cast has no effect and is only noise. The same pattern shows up across the modules: (String) around gettext, (Exception) around a caught exception, (int) around a.ID and GetNullsafeInt, and casts on OPTyp.GetByID, GetFenvitoDate and a new Anlagengut. I'm dropping these casts rather than adding wrapper helpers, because the goal is simply less clutter with identical semantics.

The edge cases come from whatever each call actually returns. If GetNullsafeInt or a.ID returned a nullable or a wider type, removing the cast would either fail to compile or change the conversion. So I need to confirm each return type still needs a look, and I treat a clean compile as the main check. Dividing by tbAfaSatzLinear.Value needs care, since the (decimal) cast only drops safely if Value is already decimal. No runtime behaviour should change. Existing tests for account loading and Nutzungsdauer rounding should still pass unchanged.